The Loader's public fields have misspelled or unclear names (CleaNBase, otulinecube, Stiormicon, offest, plus a local CLEAGUY). They make the mod harder to read and search. Give them clear, correctly spelled names so tests and other callers read naturally. Behavior must stay exactly the same.

Loader holds the shared assets as static fields. The unit base built from the ChestGuy prefab is stored as CleaNBase. UManager's Chest Dude blueprint assigns that field. The tests check that the base in m_unitBases at DatabaseID(551721487, -2) is the same object, and that the blueprint's UnitBase is too. The name says nothing about chests. I'm renaming it to ChestGuyBase, which fits the ChestGuy.prefab it comes from and sits next to the existing ChestGuyicon. In the same pass I'm fixing otulinecube to outlineCube, Stiormicon to StormIcon, offest to offset, and the local CLEAGUY to chestGuy.

These are plain renames, so every reference has to move with them. That covers this test, the blueprint test, UManager, and the Star Platinum code that reads Loader.offset. Anything else that touches these fields still needs a look, because any reference I miss fails to compile. The tests should keep asserting the same identity with Assert.Same. That pins down that the registered base and the blueprint's base are still the one object.